Two animation behaviours have no test coverage. The first is a look-at target given to the body animation transition with a duration of zero. After one update, the body should already be looking at that target with the requested body weight, with no interpolation step. The second is a keyframe animation whose update overshoots the last key. The animated value should land exactly on that last key's value, not stop short and not run past it. Both are easy to break when the timing code changes, so I want tests that pin them down.

The existing tests in this file cover things like message ordering, and they already use a Fake helper from ClientCommandsTests that records answers by method name. Nothing yet checks how BodyAnimationTransition handles a zero-duration TargetConfiguration, or how AnimationManager behaves when a step passes the final keyframe. I'm adding two facts to the same test class and reusing the fake so I don't need a hand-written IAnimationUtilities stub.

For the look-at test, I fake IAnimationUtilities and register an answer for "LookAt" that records the BodyTransitionInfo it receives. I set a target of (1,2,3) with body weight 1 and the 0.5 third argument, give it a duration of 0 and a null last argument, and update once with 0.1. Then I assert that the first recorded call has the exact target and a BodyWeight of 1. A zero duration is the edge case here: a division by duration or an interpolation factor stuck at 0 would show up as an intermediate or NaN value. I still need to check whether the transition calls LookAt at all on its first update. If it doesn't, looks[0] throws, and that failure is also informative. I need the Animation interfaces namespace import for BodyTransitionInfo and TargetConfiguration.

For the keyframe test, a Vector3Animator writes into a local variable. I add keys at 0 and at 1000 with linear easing, from zero to (4,0,0). The two updates are 0.75 and 0.5, which probably means seconds against millisecond key times. Their sum is 1.25, past the end, so time should clamp to the last key and playback should stop. The assertion is an exact equality on the final value, which catches both a stop one frame short and an extrapolation beyond the key. No production code changes with these tests.